Page models call the shared helpers (ValidateDefaultExtension, Decode, Encode, CheckNullString, CheckDsIsNull, ValidateExcel) through a short `Common` name. What that name points to depends on the enclosing namespace and imports, so it can break or pick the wrong type. Every call should clearly reach the core helper class.

In the mobile notification upload handlers, both upload paths check the file name with `Common.Common.ValidateDefaultExtension(Filename)`. Other pages write `Common.ValidateDefaultExtension`, `Common.Decode` and so on. Those short forms only work if the compiler resolves `Common` through the enclosing `LordeFen.Web.Pages.Pages...` namespace and its usings. That is fragile. A namespace or type named `Common` added nearer in scope would probably shadow the helper class, leaving the name ambiguous or pointing somewhere else.

I'll spell out the full `LordeFen.Core.Common.Common` at every call site. A using alias per file would also work, but it adds another name that can collide. A full name is plain and needs no changes to the usings. Runtime behaviour should stay the same, because the same static methods are called with the same arguments. This has to be done in every page that uses the helpers, not just this one. The check is that the solution builds cleanly. Tests should confirm that uploads still accept or reject the same extensions and that Encode and Decode still round-trip ids.